The PadApi service files, and others across the solution, carry using directives for namespaces they no longer use, such as DALLALIN.RMS.Infrastructure.POSSystem and DALLALIN.RMS.DTO.API.ApiPackageDishInfoViewModel. These imports add noise and keep stale dependencies visible. They should go, and the build should stay unchanged.

This file in DALLALIN.RMS.Services.PadApi imports DALLALIN.RMS.Infrastructure.POSSystem and DALLALIN.RMS.DTO.API.ApiPackageDishInfoViewModel. Nothing in it appears to reference types from either one. The same POSSystem import, and other dead ones like PadV2Requests, PadV2Responses, DbUtil and assorted DTO namespaces, turn up across services, business classes, controllers and DTO files. If POSSystem is being retired, every stray import of it has to go first, or those files stop compiling. I'm deleting only the unused directives and leaving the namespaces that are still needed, such as DALLALIN.RMS.DTO.API, DALLALIN.RMS.Infrastructure and MySql.Data.MySqlClient.

The risk is an extension method or a type name that only resolves through one of the removed namespaces. That kind of reference is easy to miss by eye, so I'll check each file with the compiler rather than trust a grep. No behaviour changes, so there is nothing new to unit test. The check that counts is a clean build of the full solution, with the existing tests passing unchanged.